The snag list validation code no longer builds. Several calls to the security check and to the SQL parameter helper pass named arguments whose names do not match the parameters those methods declare, so the compiler rejects them. This affects the create-access check on the order, the order-scoped duplicate reference lookup, and the task existence lookup. The code should compile again with exactly the same runtime behaviour: same values, same operators, same checks, same messages. Other files in the project have the same kind of mismatch and need the same treatment.

Right now this validation path first calls `oSecurity.CheckSecurity` against the order, not against a snag. It passes the object type `SNAG_LIST`, the order id from `snagHeader.ORDER_ID`, the `CREATE` security type and the login name. If the result is not `GRANTED`, it returns `tRetValue` without adding a message. Next it builds a parameter set with `CSQLManager.MakeParm`, using `SNAG_REF_NO` and `ORDER_ID`, so the duplicate-reference count is limited to one order. Later, for each snag task, it adds `IS_SUMMARY = 0` and `TASK_ID`, then checks whether the task exists in `WBS_DETAILS`. The logic is sound. The trouble is the named arguments: `objects`, `objId`, `objApplication`, `objLogin`, and `refDataSet`, `parameterName`, `dataType`, `value`, `oper`. These do not match the parameter names the methods declare, so the file fails to compile.

I'll rename each argument to the declared name. For `CheckSecurity` that means `eObjectType`, `iObjectId`, `eSecurityType` and `sLoginName`. For `MakeParm` it means `oDataSet`, `strParameter`, `oDataType`, `strValue` and `oDBOperator`. One alternative is to drop the names and pass the arguments by position, the way the neighbouring `SNAG_REF_NO` and `IS_SUMMARY` calls already do. I'd rather keep the names. Several arguments share a type, such as the enum values and the string field and value, and the names guard against a silent swap if a signature is reordered later. The other files being fixed alongside this one keep named arguments too, so this one stays consistent with them.

No values, operators or order of evaluation change, so the denied-access path, the per-order duplicate check and the loop that collects errors without returning should all behave as before. I still need to confirm that the bound-in values match what each parameter expects. The order id should go to `iObjectId`, the `CREATE` value to `eSecurityType`, and the `.ToString()` value to `strValue`. Other call sites across the project probably use the same stale names; the ones I know of pass `baton`, `triggerType`, `sTableName`, `oTable` and similar, and they need the same fix.

First, the project must build. Beyond that, tests should cover four cases. A denied create check returns early and adds no message. A `SNAG_REF_NO` that exists under a different `ORDER_ID` is not flagged as a duplicate, while the same reference under the same order is flagged. A summary task, or a missing `TASK_ID`, makes the task check fail.